In the BarTender printing helpers, each print method keeps the GUID it passes to Type.GetTypeFromCLSID in a variable called btFormatGuid. That GUID is the class ID of the BarTender application, not of a format, and the method also holds a Format object named btFormat. The shared prefix suggests the two are linked when they are not. I want the name to say what the value really is, in all three methods, with no change to behaviour, so the COM setup is easier to read and to maintain.

Each of the three print methods builds a Guid from the fixed string "B9425246-4131-11D2-BE48-004005A04EDF" and passes it to Type.GetTypeFromCLSID. It then calls System.Activator.CreateInstance and casts the result to BarTender.Application. Only after that does it call btApp.Formats.Open. The first method's own comment already calls this value the class ID given to CreateInstance, which throws if it is not registered. So the name btFormatGuid is simply wrong. Next to btFormat it reads as if the GUID identified the format being opened.

The fix is a pure rename to btAppClsid, applied the same way in all three methods. I am not moving the GUID into a shared constant or helper, even though the literal is repeated three times. That would widen a naming cleanup into a refactor and bring in a new member, and I want this change to stay trivially reviewable. The variable is local to each method, so nothing outside the file can depend on its name. I also keep the GUID string and the existing comments exactly as they are.

No edge cases arise, because only the identifier changes and the value and the calls do not. There is no new behaviour for a test to check. The existing print paths should still open the .btw file and print as before, so the main check is that the file compiles with every use renamed and no leftover btFormatGuid. Alongside this, I am making a similar naming cleanup in the upload helper, where ret holds a form field name rather than a return value.